The connection class hardcodes its expected database version as the literal 1.93 inside the constructor. Version checks that live elsewhere can drift out of step with it. The version should come from one shared place so a schema bump needs a single edit. A few small clutter spots in the class should also be tidied.

Right now the TellaLinConnection constructor sets DatabaseVersion to the literal 1.93. Any other code that compares or reports the schema version probably carries its own copy of that number, so a schema bump risks updating one place and missing another. I'll assign DatabaseVersion from TpConst.DATABASE_VERSION instead. I still need to confirm that constant exists, holds the same value, and has a type that fits DatabaseVersion's double. Otherwise the change either alters behaviour or fails to compile.

While I'm in the class I'll tidy two spots. The parse getter keeps the early return of -1 when parts has no entries and then returns int.Parse(parts[0]) directly, without the throwaway local. The switch that builds the connection target switches on TpDatabaseType directly rather than copying it into a local first. Neither changes behaviour. A test should pin DatabaseVersion to the shared constant.